Several response handlers check a boolean status by comparing it to true, which is redundant and trips the style analyzer. The settings-save and password-change handlers in GameSett, along with similar handlers elsewhere, should test the status directly, with no change in behaviour.

In GameSett, the two web-request callbacks deserialize a ResponseBase and then branch on `_res.Status == true`. On success, one updates the print flags on Static_RuntimeVariable.Retailer_Data from CheckPrintTicket and CheckPrintCancel. The other clears the password field and shows a success popup. Comparing a bool to a literal true adds nothing and is the kind of noise a linter flags. The same pattern appears in ClaimWindow's TicketClaim_Response handling, so I am cleaning it up across those files together rather than file by file.

The one thing to check is the type of Status. Writing `if (_res.Status)` only compiles and keeps the same meaning if Status is a plain bool. If it were a nullable bool, the `== true` would be doing real work: null would count as false. I need to confirm this on ResponseBase and TicketClaim_Response before I rely on the shorter form. Beyond a successful build, no new test is needed. The existing success and failure paths should behave exactly as they do now.